Several views fill a grid from a local Access database through an OleDbDataAdapter, then close the connection on the next line. If the fill throws, for example on a bad query, a locked or missing file, or a schema mismatch, that close never runs and the connection stays open. An open handle can keep the database file locked and cause later reads in the same session to fail. The connection should be closed every time a fill runs, whether it succeeds or fails, and the grids should be populated as before.

In this file, five spots follow the same pattern. An OleDbDataAdapter wraps objCmd, a new DataTable is created, myda.Fill(data) runs, and objConn.Close() follows as a plain statement. The result is then bound to dataGridView4 (or dataGridView5 in the last spot), and the headers and widths are set by column index. An exception from Fill skips the Close. Whatever handler catches it further out probably doesn't close objConn, so the connection leaks. That needs a look, but the local fix doesn't depend on it.

I'll wrap Fill in try/finally and close in the finally block. A using block on the connection would be neater. But objConn is created and opened earlier in each branch, and other code there may still use it, so restructuring each block is a bigger and riskier edit than the repeated pattern justifies. try/finally keeps the scope the same, keeps it to one line per site, and lets the exception still reach the existing handlers unchanged. The binding and header setup stay after the try, so on success they behave exactly as before. On failure they are skipped, as they already are today.

The same pattern exists in sibling forms: MyAccessConn, connection1 and oConnection around their Fill calls. It also shows up on the MySql and Sql adapter paths, where conn and cnn2 are currently never closed after Fill. Those need the same treatment so every source behaves alike. A test should force Fill to throw, for example with a query against a missing table, and check that the connection's State is Closed afterward and that the exception still surfaces. A second test should check that a successful fill still binds the grid with the expected headers.